Every interop wrapper that registers an event callback returns a bare literal 4 when its callback handle collides with one already registered. Callers cannot link that number to anything in the library's error-code enumeration. They have to know about the magic value, and a real native result of 4 looks the same. The collision should instead report the library's own "slow down / try again" error code. Callers can then check for it by name, as they do for native errors, and decide to retry. All wrapper files should behave the same way.

Today each wrapper in the partial class Native follows the same pattern. It allocates a GCHandle for the caller's input and tries to register it under a numeric id. If the id is already taken, it prints "Colliding callback handle." to standard error, frees the handle, and returns 4 without calling into native code. The comments beside these returns state the problem themselves. One says a value of 4 is returned in place of a native exit code, so callers cannot tell the two cases apart. Another says the collision value can coincide with a real exit code of 4.

The underlying need is that this early-exit path has no name. A literal 4 says nothing to someone reading the code or handling the result. It sits outside the error-code enumeration that callers already switch on. A handle collision is a transient condition: the next call draws a different id and will very likely succeed. The code in the enumeration that fits is LoreErrorCode.SLOW_DOWN, which tells the caller to back off and retry.

The simplest fix is to replace every `return 4;` on the collision path with `return (int)LoreErrorCode.SLOW_DOWN;`. The wrappers return int, so the cast keeps every signature unchanged. I considered two other options the code suggests. One is a dedicated out-of-band value such as a negative number. The other is throwing an exception. Both would change the contract for existing callers and would introduce a convention the rest of the interop layer does not use. Mapping to an existing enum member keeps the return channel uniform.

This has to be done everywhere the pattern appears, not only in this file. The other wrapper files repeat the same collision branch, under the names handle or funcHandle, and each needs the same replacement. Files that do not yet import LoreVcs.Types.Enums need that using directive. This file still needs a check on whether it already imports that namespace, because the hunks I am touching do not include its header. The freeing of the handle and the stderr message stay as they are. Only the returned value changes.

There are edge cases. I do not yet know SLOW_DOWN's numeric value. If it equals 4, the observable result is unchanged and only readability improves. In that case the ambiguity the comments describe still exists, and any caller who treats SLOW_DOWN as a native signal will also catch collisions. If the value differs from 4, callers that compared the result against a literal 4 to detect collisions will break. Those call sites probably need searching and updating. The comments that still say "A value of 4" also need a look so they match the new return expression rather than a stale number.

A test should force a collision, for example by pre-registering the id the wrapper will draw. It should then assert three things: the return value equals (int)LoreErrorCode.SLOW_DOWN, the native function was never invoked, and the input handle was freed. One representative wrapper from each file is enough. A second test should confirm that a normal call without a collision still passes the native result through unchanged.